The grid command buttons in CustomHeroView (Add, Edit, Delete) pass their FontIcon values with an explicit object cast, and so does the matching view CustomSchemeView. The cast adds nothing: the render tree builder accepts any object for an attribute value. It only makes the rendering code noisier. The icon arguments should read as plain FontIcon values, and the buttons should render and behave exactly as they do now.

In CustomHeroView the three GridCommandButton blocks set "Icon" through AddAttribute with (object)FontIcon.Plus, (object)FontIcon.Pencil and (object)FontIcon.Trash. The attribute value ends up as object whether or not it is cast, so the cast is probably left over from an earlier signature or from copying. It is not needed for the icon to reach the component. My plan is to drop the casts and keep everything else on those calls as it is: the sequence numbers, the "Command" strings, "ShowInEdit" set to false, the OnClick callbacks and the ChildContent fragments.

The one thing I need to confirm is overload resolution. AddAttribute has typed overloads, such as the ones for bool, string and EventCallback. I have to check that an uncast FontIcon still binds to the object overload and not to some other one. That depends on what FontIcon.Plus actually is, an enum member or a static instance, and on whether it has any implicit conversions. That still needs a look before I rely on it. CustomSchemeView passes the same icons through AddComponentParameter, so I'll make the same cleanup there to keep the two views consistent. A render test should check that each command button still gets the same Icon value and the same commands as before.